In the front-end tests, a tile added to home by an app control stays in move mode. The Focus helper currently covers for this with a Back key press followed by a pause. That hides the real state. Each test that adds a tile should end the move itself, right where it happens, so the helper no longer has to cover for it.

Today Focus sends XF86Back, then "pause", then the focus app control with __COBA_REQUEST_FOCUS_ON__, then waits 3000. The Back press probably exists to end a lingering move left by an earlier step. The pause after it looks like a workaround so that Back settles before the app control arrives. The root cause is that adding a tile (through the Menu action that logs ImplNUI.AddItem, or through an appId app control) leaves it moving. Nothing in those tests ends that move, so later steps inherit a moving tile.

I drop the pause from Focus. I keep its Back press, since Focus may still need to leave whatever screen it is on. I do not add sleeps. Instead, each test sends ComponentScreen.Keys(run, "XF86Back") right after the step that adds a tile, with a comment saying why. That happens after the recent-row Menu(run, 0, false) assertions, and in the other test after the appId app control and Dump. This keeps the state explicit at the point that causes it.

Other tests that add tiles probably need the same treatment and still need a look. The tests should pin that the following "remove, confirmed" step and the terms-agree step work with no tile still moving.